The spelling options list seven dictionaries: U.S., U.K., Canadian and Australian English, French, German and Spanish. Only the two English ones, U.S. and U.K., should be offered, with the rest dropped from the list. A user who picks English (U.K.) in Options should get check-as-you-type on the word lists using the British Hunspell dictionary. British spellings such as "colour" should then pass, real misspellings should still be marked, and Auto Correct should still work.

The module keeps two parallel arrays. DictionaryNames holds the names shown and DictionaryFiles holds the matching Hunspell file names. GetDictionaryFilePath finds the name's index in the first array and builds DictionaryFolder plus that file name plus ".dic". GetLanguageParser gets that path, takes the first two letters of the file name, and picks the French, German or Spanish RapidSpell parser, or English otherwise. I will cut both arrays down to the U.S. and U.K. entries, keeping en_US and en_GB in the same order so the index lookup still pairs correctly.

With only English files left, the Select Case in GetLanguageParser can only ever reach its English branch. I will make it return LanguageType.English directly and say in its summary that every dictionary on offer is English. I prefer that to keeping a switch that can never match. It also means the parser no longer calls GetDictionaryFilePath, so an unrecognised name no longer reaches that index lookup through the parser.

A user may have an old setting such as "French" saved. The existing fallback already turns "Klingon" into the U.S. dictionary path, so a stale setting probably falls back the same way, but I want to confirm it. The test should select English (U.K.) in FormOptions and check the saved SpellingDictionaryName. It should check that RapidSpellAsYouType1.DictFilePath points at en_GB.dic. In a row reading "the colour wrold map", only "wrold" should be marked. The Auto Correct fix should give "the colour world map", and the list of available dictionaries should read U.S. then U.K.